The shared libraries this view model depends on now live under the ETRIMP_ prefix: ETRIMP_Common, ETRIMP_BusinessLogic, ETRIMP_InterfaceClassLibraryLogic and, elsewhere, ETRIMP_ControlLibrary. This data-import view model still imports and fully qualifies the BELMETRA_ names, so it no longer lines up with the libraries it should build against. It must refer to them by their current names everywhere. Validation, logging, the encoding of the registration number, the area-code lookups and the record queries should all keep working exactly as they do today. Only the references to these libraries change.

Today this view model, DataImportViewModel, reaches its shared libraries in two ways. It has using directives for BELMETRA_Common and BELMETRA_InterfaceClassLibraryLogic. It also spells out the full name in many places: BELMETRA_BusinessLogic.PlatformProcessing for the _platformLogic field and its constructor, BELMETRA_BusinessLogic.BatchModifying during batch processing, and BELMETRA_Common.GlobalSystemParam and BELMETRA_Common.CommonFunctions throughout validation and exception logging. The other view models being brought in line show that these libraries are now named with ETRIMP_. So every BELMETRA_ reference here has to follow, or this file falls out of step with the libraries the rest of the solution uses.

The cause is a rename of the namespaces only. As far as I can tell the members I use keep their names: NsrdjNo, Cpcode, AreaCodeDictionary, OnlineAreaCodeList, RemoveEmpty, WriteExceptionLog, ToInt, IsEmail, PlatformProcessing and BatchModifying. That means the work is a prefix swap, and no call needs reshaping. I'll still confirm against the ETRIMP_ assemblies that each of these members exists with the same signature before I trust the build.

I could drop the fully qualified names and lean on the using directives, since ETRIMP_Common will be imported anyway. I'm keeping the explicit qualification. It is the file's existing style, it keeps the change a mechanical rename that is easy to review, and it avoids any new ambiguity with names in the other imported namespaces such as Entities, WelveLio or DradaZo. For BusinessLogic there is no using directive at all, so those references have to stay fully qualified either way.

Care is needed wherever the rename touches behaviour, even though it shouldn't change any. The entity_b path appends GlobalSystemParam.NsrdjNo to field_no before SetCryptHttpStr encodes it into TJRQ, on both the update path and the insert path. It must still read the same parameter. The online-area check that uses OnlineAreaCodeList, and the calls to QueryWzfWtdbInfo and QueryScWtdbInfo that pass Cpcode, depend on the same global state. If the ETRIMP_ GlobalSystemParam is a different static instance from one still set up somewhere under the old name, these values could come back empty. So I need to check where that parameter object is populated at startup.

Other files need the same treatment, which is why the related view models in the ServersControl, ZaltaVik and ObraRen areas are being changed alongside this one. Those also cover ETRIMP_ControlLibrary, CommonEnum, Sql and Tn. The project references and any remaining BELMETRA_ usings elsewhere probably need a sweep too. A search across the solution for the BELMETRA_ prefix after the edit is the practical check that nothing is left behind.

For tests, the key point is that the import behaves as before. An entity_b import should produce the same encoded TJRQ as it did previously. An entity_a row whose field_a7 is zero should still report "第{0}行数据不正确", and an invalid email should still be flagged. An empty source table should still produce "文档无数据" after RemoveEmpty. A failing record query should still log through WriteExceptionLog and return false. A clean build with no BELMETRA_ references left is the baseline assertion.